The constructors of StandardMessage and ListMessage take single-letter parameters (s, n, v, i, l). Callers only see these letters in IntelliSense and have to guess which argument is the source, the name, the value, the index or the length. The parameters should carry descriptive names so call sites are self-explanatory.

Right now StandardMessage(GameObject s, string n, string v) assigns those letters to MessageSource, MessageName and MessageValue. ListMessage adds int i and int l, which it stores in Index and Length, and chains to base(s, n, v). Nothing is wrong at runtime. The problem is readability: nothing at the call site or in tooltips says which string is the name and which is the value. I am renaming the parameters to source, name, value, index and length, so they mirror the fields and properties they fill.

Behaviour stays identical, and the base chaining order is unchanged. The one real risk is named-argument calls such as n: or v:. Those would break, so I need to search the project for them. Sibling subclasses like IntChangeMessage and FloatChangeMessage should get the same treatment for consistency. No new test is needed beyond confirming the project still compiles.